The mission hub UI class is hard to read because its local variables carry generic names such as value, gameObject, gameObject2, component, component2, componentInChildren and item. In the FTUE check, item drawing, the mission sort comparer and the daily tier popup, a reader can't tell which category a lookup refers to, or which of two near-identical objects belongs to which side of a comparison. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same, and nothing public should change.

Across MissionsHub, results of _typesToCategory.TryGetValue go into a local called value, whether the key is MissionTabType.StoryMissions, the current tab's tabType, or MissionTabType.DailyMissions. In DrawItems, two nearly identical instantiate-and-setup blocks use gameObject/component and then gameObject2/component2. The foreach over CompletedMissions names each proto ID item. MissionItemSort compares component with component2 and componentInChildren with componentInChildren2. Nothing is broken, but these names hide meaning, and in a comparer that is risky: it is easy to misread whether Tier is compared y minus x or x minus y.

I want every name to say what it holds. The category locals become storyCategory in the FTUE branch, category in DrawItems, and dailyCategory in TryDisplayDailyMissionTierPopup. In DrawItems the pending-mission block uses hubObject and itemHub, and the completed-mission block uses completedHubObject, completedItemHub and completedProtoID. That makes it plain that the second block draws collected dailies in the completed state, since it passes true to Setup. In MissionItemSort I use xHub, yHub, xProgressBar and yProgressBar so each local is tied to its parameter.

I could instead merge the two duplicated instantiate blocks into a helper, or reshape awkward conditions like !(prototype.Category != category) into a plain equality. I'm holding off on both. The task is readability with no change in behaviour, and a pure rename is the easiest thing to check by eye. Restructuring or flipping conditions can be done later on its own, where the reviewer is told to look for semantic change. Keeping the null initialisers (string category = null) and the ternary forms as they are keeps the renamed code lined up with the old.

The risky part is the comparer. I have to keep the pairing intact: equal IsComplete and Tier lead to the progress-bar check. If both bars exist and their values are equal, the result is xHub.SortOrder - yHub.SortOrder. If the values differ, it is -1 when x's value is greater and 1 otherwise. Differing Tier returns yHub.Tier - xHub.Tier, so the higher tier sorts first. Differing IsComplete returns -1 when x is incomplete. A missing hub or progress bar still returns 0. Swapping any x/y during the rename would silently reorder the list, so I'll recheck each expression against the old one.

These are all locals in private methods or inside a public static method's body, so callers are unaffected and no other file needs to change. MissionItemSort keeps its signature. The out-parameter locals keep their declared types. I should make sure the new names don't shadow fields. category and dailyCategory look distinct from _typesToCategory and _currentTab, but I'll confirm with a compile.

Tests should pin behaviour, not names. For MissionItemSort: incomplete before complete, higher Tier first, higher progress first within a tier, SortOrder ascending as the tiebreak, and 0 when a progress bar is missing. For DrawItems on the daily tab: completed missions appear only when their Category matches the tab's category and IsEnabled is at least 1. The tier popup should still fire only for a daily-category proto whose tier is completed while missions remain.